The scripted test driver's "hit" command can only make one object touch a single target per frame. Because of that, we cannot test what happens when two shots strike the same asteroid, meteor, enemy ship or boss in the same physics step. That is the case where a dying object could pay out coins or fire its death logic twice. "hit" should accept an optional count, so that A touches that many of the oldest live B's in one frame. When there are fewer than that many, the error should say so.

Right now Buscar returns the first active object whose name or tag matches. Hit looks up one A and one B, reports "nothing live is named or tagged" for whichever is missing, calls Engine.Contact once, and then advances one frame. Nothing lets two contacts land before the frame step. The hazard scripts only meet the double-kill case in a real game. I'll replace the single lookup with one that returns every live match in scene order. Hit then takes the first A and the first `cuantos` B's, calls Contact for each, and only then runs Frames(1), so every contact lands in the same physics step. The command parser passes p[3] through int.Parse and defaults it to 1, so existing scripts behave the same apart from the reworded missing-object message. If fewer B's are live than requested, I report that instead of silently hitting fewer. Contact is called in All, which stops at the first failure. That failure still gets the "no contact" message, and no frame is advanced.

The victims need guards so that a second contact in the same frame does nothing. asteroideVida, MeteoroVida and NaveEnemigaVida will check `vida`. destruirCoin will check whether `vida` is 0. VidaBoss gets a `muerto` flag so its 1000-coin award happens only once. The level tests should finish each kill with a two-shot hit and assert the same coin totals as before, which proves the second shot pays nothing extra.